A few methods in the built-in open-with plugin copy a value into a local variable only to use it once on the next line: the file list before a loop, the result object before returning it, and the enabled-items dictionary. This adds noise for readers. Tidy these up without changing behaviour.

In the open-with handling, both the STA-thread branch and the custom-program branch assign argTask.Files to a local named files and then loop over it. The method then builds a PluginActionOpenWithResult into a local named result and returns it. Further down, the settings-loading code turns enabled into a dictionary with ToDictionary, stores it in enabledItems and returns it. Each of these locals is used exactly once on the very next line, so it adds no meaning and only lengthens the code.

I will inline each one: loop directly over argTask.Files, and return the new result and the ToDictionary call directly. Files is read at the same point as before, inside the thread lambda in the first branch, so evaluation order and timing stay the same. The `success &=` accumulation and the comments about case-sensitive keys stay as they are. Because this is a pure refactor, no new test is needed. The existing open-with and settings tests should keep passing as they are.